The IxlaRio result display (history items, the pot win animation, per-player result cards) is typed against DominoProto messages. The card-comparison and pot results it shows are Texas-poker-shaped data delivered as TexaspokerProto types. These methods need to accept those types so the result flow compiles and works end to end with its callers.

Right now SetHistoryItem takes a DominoProto.hisMemberInfo, ResultShowWinAnimation takes a DominoProto.PotCmpRes, and ProcessResultPokerInfo takes a DominoProto.CmpPlayer. The root's PlayResultAnimation, ShowPot, ShowJackPotWin and SetResultFinalJetton are moving to TexaspokerProto.PotCmpRes, CmpPlayer and JackpotRes, as are the delegates and mResultData in UIPointResultControl. The Game5 player classes are switching their ResultShowWinAnimation and ProcessResultPokerInfo the same way. So this file has to follow, or the objects handed down from the root won't match its parameter types. I only change the parameter types. The bodies read fields like handCards, icon and cardList, and I am assuming those fields exist with the same names and types on the TexaspokerProto messages. I still need to check that, and also check the other members these methods read. I use fully qualified names instead of a using directive because several files import both namespaces. The short names PotCmpRes and CmpPlayer would probably be ambiguous there.

Game-state and card-type enums are a separate concern. Elsewhere some checks are being pointed at DominoProto enums, so I leave any enum references in this file alone unless the compiler complains. Callers of SetHistoryItem still need a look, to confirm they pass the TexaspokerProto history type. A good test is an end-to-end result round: a multi-pot comparison drives ShowPot into ResultShowWinAnimation, cards are grayed or framed per showKeyCard, and history entries render icon and hand cards without type errors.